Calling a supply box from the bottom-right main menu does not work properly against our local game server. Players should be able to use that menu's supply-box button to send a plane over the port and drop a box by the docks. The box's contents should come from the dropbox table for the current headquarters level, and the box should stay on the isle until it is collected. Only one box may wait at a time: a second call while a box is still there should be refused with the in-game notice, not produce another box.

The supply-box button is the main menu's second child button. It should lead to a server answer that confirms the plane ("A supply plane is on its way to the port."), fills the user's first dropbox slot and counts the call. Our local server probably handles that request incompletely today. I still need to look at how the game server records the slot in `DropBoxes`, bumps `DropBoxCount` and sets `DropBoxWaitTime`, and how a second request is turned down. I want the contents taken from DropboxInfo.json and not hard-coded. For the first call at headquarters level 1 that should be two oil crates, item 1031. The refusal should answer with the "can't be called yet" notice and leave the count alone, and it should be decided by the box still waiting on the isle.

Collecting the box has to work too, because the test has to undo its own effects. Clicking the DropBox object should clear slot 0 and add the two crates to the client inventory. I take them back with `GiveItem(user, OIL_CRATE, -2)`. Both the server record and `NrTSingleton<Inventory>` need watching there, because the two update at different moments. The crates may also flag item 1031 as new, so I note whether it was already in `NewItems` and remove it only if it wasn't. After that I reset `DropBoxCount` and `DropBoxWaitTime` to zero, clear the client-side drop state and return home, so later tests see a fresh day.

The test should pin down several things. The alarm text has to appear after the first click. The DropBox headup has to show up in the world. Slot 0 has to hold exactly {1031, 2} and the count has to be 1. A repeated call has to show the refusal and keep the count at 1. The cleanup sits in a finally block so that a failed assertion does not leave a box on the isle for other tests.